When the third lucky chest is bought with the player's gift slots nearly full, the 8H and 2H boxes it grants find no free slot. They are lost, yet the reward notice still shows them. The random chests already give gold when no slot is free, and this chest should do the same so the player always receives what is shown.

In MenuController, the lucky chest 2 branch calls addGift with whatever checkAddGift() returns, and it adds "Gift_4H", "Gift_8H" and "Gift_2H" to the notification list no matter what. When checkAddGift() returns -1 the box probably goes nowhere, but the notice still shows it. I will check checkAddGift() before each box. If a slot is free, the box is added as it is now. If not, gold goes into the list in its place: 10000 for the 4H, 30000 for the 8H and 5000 for the 2H.

The ShopTests case for the third chest has to change with it. It now asserts that the 4H and 8H boxes land in keys 18 and 19. Instead it should fill keys 18 and 19 first, then check that the 4H box takes key 20. It should also check that the notification entries for the 8H and 2H boxes read "+ 30000" and "+ 5000". That pins down both outcomes: a box when a slot is free, gold when none is.